On devices whose locale uses a comma as the decimal separator, the player's latitude and longitude reach the server in a form like "40,4168" when the online player is initialised. The server expects a dot, so positions are misread or rejected on those phones. Coordinates should always be sent with a dot, whatever the device locale.

When the online player is set up, the code builds a JSONObject with id, nickname, tipo, latitud and longitud, then emits it as "initPlayer". The coordinates go through a plain ToString(), which formats with the current culture. A phone set to Spanish or German therefore writes a comma as the decimal separator. Parsing on the server side probably assumes a dot, and a comma may also break any comma-based splitting. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which fixes the separator to a dot. I could instead change the app's global culture at startup, but that would affect UI formatting everywhere, so I prefer the explicit local fix.

The same pattern exists in the location-update service that sends latitud and longitud, and its comment about culture-dependent separators needs updating there too. I should search for other coordinate ToString calls as well. A test should set the current culture to one with a comma separator, for example es-ES, then check that the emitted latitud and longitud contain a dot and no comma, and that negative values keep their minus sign.